In the database lists manager, the merge button for list entries such as professions is in a backwards state. It is enabled when fewer than two rows are selected, and it goes grey once two or more rows are selected, which is exactly when merging makes sense. So two duplicate professions, for example "Doctor" and "Physician", cannot be combined into one entry. Merging should become available when more than one row is selected and the item can be removed. It should then leave every affected patient pointing at a single profession. This needs a test.

The enable logic for `_merge_items_btn` runs after the early return. When the current item has an `ItemEditor`, it sets the button to `ListControl.SelectedRows.Count < 2 && _remove_item_btn.Enabled`. Otherwise it sets it to false. The comparison is inverted. A single selection, or none, lights up merge. A real multi-selection disables it. The fix is to flip the condition to `SelectedRows.Count > 1` and keep the `_remove_item_btn.Enabled` conjunct. Merging removes all but one entry, so it should not be allowed where removal itself is not. I am not touching the branch that disables merge when there is no `ItemEditor`.

The tests need a new case that actually drives a merge, and the merge flow asks a question. The comment in the test says the merge keeps the name of a selected entry rather than a new one. Answering "No" probably means "don't create a new name, keep an existing one". I should confirm that against the prompt text in the merge handler. The existing helper `AnswerYes` hardcodes the "Yes" button. Rather than copying it, I'll generalise it to `Answer(Form owner, string button = "Yes")`. The default keeps the remove test's behaviour, and that call site becomes `Answer(form)`. The timer matching still strips "&" from button text, so mnemonics don't break the lookup.

The new test creates two patients with different professions, "Doctor" and "Physician". It opens the form and clears the grid selection. Then it selects rows 0 and 1 and asserts that `_merge_items_btn` is enabled. That assertion pins the fixed condition directly. The button would have been disabled with two rows selected under the old comparison. The test then clicks merge while answering "No" to the dialog.

After the form is disposed, a fresh `EFcBioModel` checks that the patients' distinct profession IDs collapse to a single value. I'm deliberately not asserting which name survives. That depends on the merge routine's choice, and the requirement is only that both patients end up on one profession. Row order in the grid is assumed to follow insertion. Either order works for this assertion anyway.